In this report's code-behind, two private members have unreadable names. One is the BeforePrint handler for GroupHeader2, which clears the group running totals. The other is the small helper that every amount cell's text goes through before it is parsed and added to the totals. The doc comments even point readers at the opaque helper name. Anyone debugging a wrong subtotal has to jump around to work out what these do. Both should get names that say what they are. The report's output and totals must stay exactly the same.

The group header handler runs before GroupHeader2 prints. It sets several running-total fields back to zero, so each group's subtotals start fresh, and it leaves the overall totals alone. The helper takes a string and returns it unchanged. Three cell BeforePrint handlers call it. Each one assigns the helper's result back to the cell's Text, then converts that text to a double, putting "0" in front when the trimmed text is empty. It adds the number to its totals and writes them out with "{0:n2}". The middle handler does the same to two more cells before parsing all three values.

Nothing here computes anything wrong; the trouble is reading it. The handler's name gives no hint that it belongs to GroupHeader2 or that it resets totals. The helper's name hides that it is an identity function. A reader who sees cell.Text being set from the helper's result has to open the other partial file to find out that nothing actually changes. The summary comment on the first cell handler names the helper by the same opaque name, so even the documentation doesn't help.

For the handler I'll use GroupHeader2_BeforePrint. That matches the designer convention already used in the subscription block, next to GroupHeader3_BeforePrint and xrTableCell92_BeforePrint. For the helper I'll use PassThroughText, because that is exactly what its body does with tcText. The code does invite a bigger step: since the helper is an identity, I could drop it and the self-assignments entirely. I'm keeping this to naming, though. The helper works as a single place to format cell text later. Removing it would change the structure of three handlers and their comments, and that is a separate decision from making the names readable.

Behaviour has to stay the same, including the odd cases. An empty or whitespace cell still becomes "0" plus the text before conversion. Non-numeric text still makes Convert.ToDouble throw, as it does now. The group reset still clears only the fields it clears today. Both members are private, so the only callers should be inside the report class. But a layout file or saved report definition might refer to a handler by its string name, and that still needs a look before I call the rename complete.

The rename has to reach every use. In the partial file holding the designer setup, that means the helper's definition and the line GroupHeader2.BeforePrint += handler. In this file it covers the handler declaration, the five calls to the helper across the three cell handlers, and the doc comment that names the helper. If any use is missed, the build fails instead of the behaviour changing quietly, which is reassuring. Other reports get the same treatment in this pass, but each file's renames stand on their own.

The build compiling is the first check. Beyond that, a render of the report should give the same group subtotals and overall totals as before. It should cover data with several groups, to show that the subtotals drop back to zero at each GroupHeader2. It should also include a row with an empty amount cell, to confirm it still counts as zero. A direct check that PassThroughText returns its input unchanged, including for an empty string, would pin down the name's promise.